The buddy search result in the add-contact dialog still assumes the server sends name, e-mail, phone and country. It now sends name, presence, e-mail and company. The dialog should show the found contact's company, and only when one is given. The e-mail should stay in the search entry. A stale country line should never appear.

Today OnBuddySearchSuccess in the dialog takes aEmail, aPhone and aCountry. It stops the loading timer, stores the buddy id and shows the name. It then formats Label_ContactCountry with aCountry into m_contactFoundCountry, and makes that label visible only when aCountry is non-empty. The search result now carries presence and company in place of phone and country, so the middle parameters no longer line up. I change the signature to aName, aPresence, aEmail, aCompany. The caller that forwards to m_addContactDialog has to pass the same order. I format the existing label with a company resource and key visibility on aCompany.Length.

I reuse m_contactFoundCountry rather than add a new label, which keeps the layout and the existing visibility logic. The name no longer fits and may deserve a rename later. The comment still mentioning "line 399" is replaced with one that holds true. Label_ContactCompany has to exist in the resources. aPresence is not displayed yet. aCompany is probably never null, but that is worth a check. A test should pin down that an empty company leaves the label hidden and a non-empty one shows the formatted text.